The corpus diagram control no longer compiles. The corpus `Label` type clashes with the WinForms `Label` in this file, and the typed `SelectedElements` property is rejected as an override. The corpus diagram should build again while keeping a strongly typed selection.

Two compile problems hit this file. It imports Eldevia.LogosLink.CorpusEngine. Probably the WinForms namespace is also in scope for the project, so a bare `Label` resolves to two types. The fix is a using alias that pins `Label` to the corpus one, which is how the label list page handles it. Fully qualifying each use would also work but is noisier. `SelectedElements` is declared `internal override` but returns `IEnumerable<CorpusElement>`. The base property probably has a different element type, or is not overridable, so `override` is refused. The ontology diagram has the same pattern.

I'll declare it `new` instead, keeping the `Cast<CorpusElement>()` over `m_hshSelectedElements`. The catch with `new` is that callers holding the base type get the base member, not this one. I still need to check those call sites and confirm the base version yields the same set. A test should check that the typed property lists exactly the selected corpus elements and still throws on anything that is not a `CorpusElement`, as its doc comment says.